Deep links no longer lead anywhere. The parser now names a target screen for every link, such as home, the forms list, a form, a new, viewed or edited response, the task list, a task definition, a task, or a task's form in normal or management view. The sequence generator still walks the old server, configuration and portal-selection screens, so most links get no navigation sequence and the app stays where it is. Each link type should produce a path that starts at sign-in (only when sign-in is needed), passes through the home screen and ends on the link's own screen.

At present `DeepLinkSequenceGenerator` holds seven templates built from states like ServerSelect, AppConfiguration, LoginProgress, SyncData, PortalSelect, ConnectionLost, RootMenu, Actions and TaskResponses. `GenerateSequence` finds the first template that contains the link's `AppState`. It drops LoginProgress when login isn't needed, takes states up to the target and appends the target. The parser now emits states like `AppState.Default` for a bare portal link instead of PortalSelection, plus form, response and task states. Those states appear in none of the templates, so `Find` returns None and the link does nothing. The templates describe the app's old flow, not the screens a link can name.

I want to keep the cut-the-template algorithm, because it is simple and already handles login removal and truncation. Only the data needs replacing. There is one template per deepest reachable screen: three form templates, Login → Default → Forms → Form ending in NewResponse, ViewResponse or EditResponse, and two task templates, Login → Default → MyTasks → TaskDefinition → Task ending in ViewTaskResponse or EditTaskResponse. The login filter now tests `AppState.Login`. Intermediate targets such as Default, Forms, Form, MyTasks, TaskDefinition and Task resolve through whichever template `Find` hits first. That is fine, because every template sharing a prefix agrees on it. For example, Default picks the first form template and is cut right after Default. The sync flag no longer shapes the path in these templates. While I'm here, the `Match` that returns None on the empty branch is just `Map`, so I'll write it that way.

Edge cases: when login isn't needed, the sequence should start at Default. A target that is the template's last state gets the full path. Because `TakeWhile` stops before the target and the target is appended again, the target appears exactly once. I should check that no other code still refers to the retired state names, such as LoginProgress or RootMenu, and that whatever runs the sequence handles the new states. That probably means the navigation side needs a look.

Tests should parse real link strings and assert the target state. An edit-response link with loginNeeded false should give exactly Default, Forms, Form, EditResponse. A management-view task-form link with loginNeeded true should start with Login and end with EditTaskResponse. A theory over every branch should check that the generated sequence's last state equals the parsed state, so that no link state is left without a template.